The class that switches a level to tap-to-start once the emerge animation ends keeps its animator service in a field named `eva`. That abbreviation means nothing to a reader scanning the handler. Give the field a descriptive name so the code reads clearly, and keep its behaviour exactly as it is.

`SetToTapToStartOnEmergeAnimationFinished` gets an `EmergeVisibilityAnimator` through `GetService(out eva)` during `AwakeEx`, alongside the base initialization in the same `WaitAll`. Later, in the state-change handler, it hooks `eva.OnNextAnimationEnded`. For `StartAnimations` that hook calls `levelStateManager.TapToStart()`. For `ContinueFromCheckpointStartAnimations` it calls `TapToStartWithoutRetryCost()`. The name `eva` forces a reader back up to the declaration to learn what it is. I'm renaming it to `emergeVisibilityAnimator`, which matches the type and the long-form names used elsewhere. The companion cleanup of `cs` to `controllers` in `AnimationTimer` follows the same idea.

The field is private, so the rename stays inside this class. I need to update the declaration, the `out` argument and the two subscriptions. No other file can reference it, and no serialized data is involved because it is a plain private non-serialized field, so no saved values are lost. The behaviour does not change, so no new test is needed. If anything, existing coverage should still confirm that both start states lead to the right tap-to-start call once the emerge animation ends.